The helper that reads and writes our per-user dll.config settings is hard to follow because its local names mislead. The variable holding the full path to the config file is called a directory. The nodes for `configuration` and `appSettings` carry names about products. The new key and value attributes have numbered or cryptic names. I want these methods to read clearly so the next person who touches the settings code isn't misled. Reading, adding and updating keys must keep working exactly as they do now, including the layout of files they write.

Three methods in this settings class build the same path under `Environment.SpecialFolder.ApplicationData`, ending in "Anywhere Zenritro for Outlook.dll.config". They store it in a local called `destDir`. Then they either check it with `FileInfo` and load it, or load it directly. The value is a file path, not a directory, yet every `Load` and `Save` call passes `destDir`. Anyone reading it has to stop and check that no one is saving into a folder. That is the main source of confusion, so I'll rename it to `configPath` in every method that declares it.

The write method has the same problem at a smaller scale. When the key is missing from an existing file, it creates an `add` element with attributes named `childAtr1` and `childAtr0`. The numbers don't even match the order they're appended, value first and then key. When the file doesn't exist, it builds a new document whose `configuration` and `appSettings` nodes are called `productsNode` and `productNode`, and whose attributes are `NodeAtrVal` and `NodeAtrKey`. I'll name them for what they are: `configurationNode`, `appSettingsNode`, `valueAttribute` and `keyAttribute`. I'll reuse the two attribute names in both branches. They sit in sibling blocks, the inner `if (!KeyExists(strKey))` block and the outer `else`, so the compiler allows it. I still need to confirm no enclosing scope already declares `valueAttribute`, `keyAttribute` or `configPath`, because that would be a compile error rather than a silent clash.

I'm deliberately not pulling the repeated path into a shared field or helper in this pass. That would be a real improvement, but it changes structure, and I want this to be a rename a reviewer can check by eye. Each method keeps computing the string inline, just under a better name.

One small cleanup goes beyond naming. The update loop compares `node.Attributes["key"].Value.ToString()` with `strKey`. `Value` is already a string, so the `ToString()` call does nothing, and I'll drop it. Its behavior is the same as before. A missing `key` attribute still makes the indexer return null, so reading `Value` throws in either form, which the existing comment describes. That comment, and the one next to `EnsureUserPathExists` in the add-key path, still describe the code accurately after the rename, so they stay as they are. Fixing the missing-attribute case is a behavior change and belongs in its own change, not in a rename.

Nothing outside these locals changes. Method signatures, the XPath "configuration/appSettings", the order attributes are appended, the XML declaration and the save targets all stay as they are. Callers should be unaffected, though I'll search the project for any other `destDir` use that might have been copied from here. Renaming those as well would keep things consistent.

The existing behavior is what a test should pin down. With no config file present, writing a key should create the file with a UTF-8 declaration, one `configuration/appSettings/add` element, and its `value` attribute ahead of `key`. Writing a new key to an existing file should append a second `add`. Writing an existing key should only change its value. Reading should return what was written. If those round-trips pass before and after, the rename is proven behavior-neutral.